A utility file in the UI.Utils namespace imports several namespaces it no longer uses: Configuration.Config, the List_Pane namespaces, Utility.Controls and Utils.Communication. The imports clutter the file and suggest dependencies that do not exist. It should import only what it uses, with behaviour unchanged.

This file pulls in Velneto.LandeTor.Configuration.Config, UI.Main_Components.List_Pane, List_Pane.Controls, Utility.Controls and UI.Utils.Communication. As far as I can tell, none of its types resolve through them. I am already trimming the imports of the main view in UI.Views, so I want this helper to match. The simple fix is to delete those five directives and keep the rest, including Configuration, Datastore, Lib, the r2Common, Base, DataWindowViewers, Login and Views namespaces, and the Infragistics ones. An alias or a fully qualified name only makes sense where a name actually clashes, as PatientHistory does in the view file. Here, plain removal is enough.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour, so a clean build is the main check. I also need to look for reflection or designer code that builds type names as strings from these namespaces. Nothing at runtime should change, so existing tests should still pass unmodified.